In the fish behavior classes such as LookingForAllFish, the field holding the check behavior is named capBehavior. The name doesn't describe what it holds, a CheckBehavior built from CheckAround or CheckInRadius. Rename it in every behavior that uses the pattern, so the code reads clearly and stays consistent. Nothing about how the behaviors run should change.

LookingForAllFish keeps a private CheckBehavior<IDamageable> field called capBehavior. OnActive builds it as a CheckAround over the owner with GetAll and subscribes OnSaw to Saw. It runs the preAction if there is one, then adds the check to the owner. OnDeactive removes it from the owner, unsubscribes, and nulls it. The name "cap" tells a reader nothing about the field. I'll rename it checkBehavior to match its type. I won't touch the surrounding logic, so the order where preAction runs before AddBehavior stays as it is.

The same field name appears in WaitForSmbInCollider, LookingForPredators, LookingForPreys and WaitForPredators. I'll rename it in all of them together so the family stays uniform. Since the field is private, no outside code should refer to it, but I still need to check that it isn't serialized or reached by reflection anywhere. No new test is needed beyond confirming that the project compiles and that the behaviors still activate and deactivate as before.